The app offers no way to edit a connection, choose or switch a database, pick grid columns, search data, follow a reference, jump to a line in an editor (Ctrl+G), or send a query result to a map. Users need these dialogs available from the core so the features work.

The dialog service interface in TeldaVan.Core.Interfaces covers only a handful of dialogs: NewDialog, ShowOptionsDialog, ShowAboutWindow and a few others. Core code reaches the UI through Injecting.Dialog. So a Ctrl+G go-to-line handler in the text editor control, or the static ShowInMapDialogModel.Show used by the SQL view's ShowInMapCommand, has nothing to call. I add methods for the connection, database choice, multi-database, switch-connection, column chooser, data search, reference chooser, line number and show-in-map dialogs. The ones that can be cancelled return bool, so callers stop on cancel. The column chooser and search window return void. I keep to this interface pattern rather than having core models open windows directly, so Core stays free of window code.

This needs usings for GridView and Relations. The show-in-map model is written as Maps.ShowInMapDialogModel. Every implementation of the interface, probably the WPF dialog service and any test fake, must implement all the new members. A test should check that when the line number dialog returns false, the caret stays where it is, and that the map code adds no layer.